When XML is imported for eSocial, a receipt number assigned to an event is lost. The getter reads only the parsed return, and any missing node on that path throws. Separately, an XML that fails to decode can still be added to the list, while a good XML can be refused because an earlier event failed. Each XML's acceptance should depend on its own decoding, and an assigned receipt should be kept when the return has none.

In AddXml I build a new EventoEsocial, then gate the add on HasErrorDecode(). That checks the events already in Evento, not the one I just built. So a bad XML gets added when the earlier ones were fine, and once one bad event is in the list every later XML is refused. The fix is to test esocial.EsocialService.ErrorDecode on the new event itself. Ids are still Count + 1, so that limitation stays as it is.

SetNumeroReciboDefault sends every receipt through the NumRecibo setter, and that setter discards its value. The getter dereferences the whole receipt chain and throws on any null. In the event class I'll have the setter store the value in a backing field, and I'll make the getter null-conditional, falling back to the stored number. The comments on both methods need to match the new behavior. A test should show that an event with no receipt in its return reads back the assigned number, and that a receipt present in the return still wins. Another test should add a bad XML after a good one and check that only the good one is kept.